Registry settings are read throughout the lighting-control code by bare numbers such as 18 for the on/off offset pair. Nothing in the code says which setting each number means, so calls are hard to check and easy to get wrong. Each read should say by name which setting it uses.

In this file, two places build a frame by reading registry key 18 with GGetRegistryKey. They split the value on ',' or '~' and then use resultSplit[0] and resultSplit[1] as signed offsets. The nearby comment explains what the value holds, but the literal 18 does not, and the same magic number is repeated across many forms and control classes. The fix is to pass the named member of RegistryClass.Ilancemode (OFFSET) cast to int. This keeps the int-taking GGetRegistryKey signature unchanged, so the calls keep working without an overload or a new API. The enum has to map OFFSET to exactly 18, or these reads silently switch to another key. I still need to confirm that value in RegistryClass.

Other call sites need the same treatment: AREA for 15, CDMACO for 6, SMSSEND for 56 (including the GSaveRegistry call that writes it), and LoginID for 63. Behaviour should not change. The split, the indexing and the failure when fewer than two parts are present all stay as they are. A test only needs to check that each enum member's int value equals the literal it replaces, and that a frame built from a stored offset such as "-10,5" comes out byte-for-byte the same as before.